There is currently no way to turn a set of cell ranges into merged areas on this model. Callers need to merge several ranges at once. Each merged range should carry its top-left cell's value across all of its cells, or carry no value when that top-left cell has none of its own.

The model exposes a few helpers with unclear short names. By their use, e.Model.c(row, column) returns an index for the value held at a cell and gives a negative result when the cell has none. e.Model.ak(range) probably clears whatever covers the range. e.Model.ac(range, index) probably assigns a value index to a whole range. Nothing uses these together to merge ranges. So I am adding a public method that takes an IEnumerable of CellRange5 and handles each range in turn. For each range it reads the top-left index at range.Row and range.Column, clears the range, and reapplies the index only when that index is zero or greater.

The order matters. I must read the index before clearing, because clearing would otherwise wipe out the very value I want to keep. A negative index means the cell has no value of its own, so the range is left empty. I am not copying values cell by cell, because assigning the range in one call keeps it a single area. Ranges that overlap are handled in sequence, so the later range wins. A test should pin down three cases: a range whose top-left cell has a value ends up filled everywhere with that value; a range whose top-left cell is empty ends up empty; and a range that earlier held scattered values is fully replaced.